The file storage layer lacks a plain container that ties a container name to one storage provider and passes every operation through to it. The factory picks a provider by name and needs something concrete to return. The typed FileContainer<TContainer> facade also assumes an untyped container sits underneath it. Today this file holds only that typed facade. It should instead hold the untyped container. Saves, deletes, existence checks, plain and ranged reads and direct links should reach the provider unchanged. Projects should also be able to subclass the container to add behavior around those calls.

Right now this file defines FileContainer<TContainer>. Its constructor takes an IFileContainerFactory and calls Create with typeof(TContainer).Name, so resolution happens once, when the object is built. It keeps the resulting IFileContainer in a private field and forwards each member to it. Its own comment on SaveAsync says the untyped container "passes the call straight to its provider". That is exactly the piece I want this file to provide. The facade is a wrapper, and the thing it wraps is what the factory has to build from a name and a provider.

So I'm turning this file into the non-generic FileContainer implementing IFileContainer. The typed facade moves unchanged into its own file, and its behavior stays as it is. It still resolves by short type name, still throws at construction if nothing matches, and still marks GetAsync obsolete. I could instead fold provider handling into the generic class and drop the factory indirection. But then every typed container would need to find its own provider, and the factory's name-to-provider choice would be duplicated. Keeping two classes means one place binds name to provider, and the typed one only adds the convenience of naming by type.

The new class takes containerName, an IFileProvider and an IServiceProvider, and exposes them as protected get-only properties. The methods use only Provider. ContainerName and ServiceProvider are there for subclasses that want to log, add metadata, or resolve other services. For the same reason every member is virtual, so an override can wrap the provider call. The members await the provider rather than returning its task directly. That costs a little, but it keeps the override pattern uniform and gives overrides a natural place to put code before and after the call.

I'm deliberately not adding policy here. When a name already exists and overrideExisting is false, the outcome is whatever the provider does. The ranged GetOrNullAsync hands offset and length over unchecked, so negative values, zero length or ranges past the end of the file all behave however the provider handles them. DirectLink is entirely the provider's job too. I'll say this in comments so nobody assumes the container validates anything. GetOrNullAsync should return null for a missing file, while GetAsync's behavior on a missing file is again up to the provider. I'm also not marking GetAsync obsolete on this class, while the typed facade keeps that attribute. That mismatch is worth remembering.

Other places need checking. The factory must construct this class with the three arguments in this order, and I still need to confirm how it gets hold of the IServiceProvider. I'm dropping the explicit using System.IO, since Stream and IServiceProvider probably come from implicit usings, but the build will tell me if not. Any registration that bound FileContainer<> in DI should keep working, because the generic type keeps its name and namespace. I should still verify that nothing depended on the old file location.

Tests should pin down forwarding. With a fake provider, each method should receive exactly the name, stream, overrideExisting flag, offset, length and cancellation token it was given, and return the provider's result unchanged, including null from GetOrNullAsync and the bool from DeleteAsync and ExistsAsync. A subclass that overrides SaveAsync should be able to run code around the base call and read ContainerName. Finally, the typed container should still resolve the container named after the short type name through the factory.